When the expression parser meets an atom that cannot be attached to the tree, because the naming is out of place, it marks the sequence and stops. A stale left atom is still kept after that, so later processing can act on a half-built expression. A failed attachment should leave no leftover left atom.

In this parsing loop, each new atom is attached relative to `rightAtom`. Attachment can fail in three places: `rightAtom.enableAppendChild(newAtom, false)` is false; while walking back up, `newAtom` is null or will not take `backAtom`; or `newAtom.enableAppendChild(rightAtom, true)` is false. Each of these calls `seq.Mark()` and breaks out of the loop, but `leftAtom` keeps whatever it held before the failure. Whatever code runs after the loop probably reads `leftAtom` as the result. In that case a misplaced token still yields something that looks like a valid partial tree and is not treated as a parse failure.

I'll clear `leftAtom` at each of these three break points, right after `seq.Mark()`. Moving the reset to after the loop would also fire on a normal exit, so it has to stay per branch. I still need to check how callers treat a null `leftAtom`. A test should feed input that triggers each failure path and confirm the sequence is marked and no left atom remains.